The container controls are cluttered with redundant casts when they add and remove references on their container view models, for example casting to IFWDisposableObject and passing a String-typed null. This makes the code harder to read. Please remove the noise while leaving the reference-counting behaviour exactly as it is.

When the container interface changes, this control unsubscribes StyleChanged from the old view model and calls RemoveReference on it. It then checks the new one's family, calls AddReference on it and updates the style. Both calls cast the view model to IFWDisposableObject and pass null typed as String. The cast only helps if the members are hidden on the declared type, so I'll check that AddReference and RemoveReference are reachable directly on the view model's type and are not explicit interface implementations. I also need to confirm there is no other single-argument overload that a bare null could match, because then the call would become ambiguous or bind to the wrong method. The compiler would flag a hidden member or an ambiguous call, but not a call that silently binds to the wrong method.

The same cleanup probably belongs in the sibling controls and anywhere else the pattern appears, such as the Disposed subscriptions and the IIFWSynchronizedContainer event hookups. The order of detach, check and attach stays unchanged. A test should pin down that swapping ContainerInterface still adds exactly one reference to the new view model and removes exactly one from the old.